When a commander uses a teleporter, its menu only offers a cancel button. The player has no way to pick any of the destinations the teleporter supports. The menu should list every available destination as its own button, labelled with that tile's coordinates. Picking one should take the commander there. The list must start fresh each time the menu opens.

Right now TeleportMenu only wires up _cancelButton. Show stores MapEntityId, creates the Async, and activates the menu. Finish deactivates it and completes the Async with the canceled flag and an index. Positions are already there and a Choose(index) path probably exists, but no UI ever calls it, so the player can only cancel. I'll add two serialized fields: a parent transform and a prefab button. In Show I hide the prefab, then clone it once per entry in Positions. Each clone gets the name "Destination" plus its index so tests can click it by path. Its text is the tile's x and y, and it calls Choose with a captured local copy of the index. The copy matters because a lambda capturing the loop variable directly would be fragile.

Because the menu is reused, stale buttons would pile up on each opening. So Finish destroys every UIButton found under the parent, inactive ones included. I need to check that the prefab isn't a child of that parent, or it would be destroyed too. The prefab fields also have to be assigned in the scene or prefab. A test should open a teleporter, see two destinations, click one, and check that the commander ends up on that tile.